In GetDistanceBetweenFirstAndSecond, the local list of non-ghost karts ordered by progress is named `laps`. The name suggests lap counts, not karts, which makes the distance calculation misleading to read. Rename it so it clearly holds the racers, with no change in behaviour.

Right now the method takes every kart from GameHelper.Instance.Karts and drops the ones whose multiplayerCar.Player.IsGhost is true. It orders the rest by GetProgress() descending and stores them in a list called `laps`. If fewer than two remain it returns 0f. Otherwise it takes the progress gap between the first two entries and multiplies it by the leader's splineLength. The problem is only the name. The list holds kart objects ranked by position, not lap values, so `laps[0].splineLength` reads as if a lap had a spline length. I'm calling it `racers`, because it says both that ghosts are excluded and that the entries are competitors.

This is a pure local rename inside one method, so nothing outside it needs to change. The filtering, the ordering, the count check of fewer than two and the arithmetic all stay exactly as they are. No new test is strictly needed. Any existing check that covers the zero result with one non-ghost kart, and the scaled gap with two or more, should still pass unchanged.